The big-trade history view builds its layout in code, and the local variables there carry meaningless numbered names: rowitem1/rowitem2, label1/label2, bd, bd1, bd3, converter, converter1, converter2. Reading the grid setup, the filter bar or the column-generation code means working out what each numbered binding or converter is for. Which converter id feeds the text, the foreground or the image is especially easy to mix up. I want these locals renamed after their roles so the code explains itself. Nothing visible to users should change: same layout, same resource keys, same converter ids, same bindings.

Right now InitPageGrid adds two RowDefinitions, rowitem1 and rowitem2. The first gets a 30-pixel height and holds dockpanel_title, which the comment calls the title bar. The second is the remaining row, probably where the table goes. The filter bar creates two TextBlocks, label1 bound to "BigTradeHistory.DDXX" and placed before DownTexbox, and label2 bound to "BigTradeHistory.DDSX" and placed before UpTexbox. In column generation, bd1 is a Binding with a color_convert (type_id 0). It is applied as the Foreground setter for every column except DEAL_TIME. The templated column builds three SpecialConvert/Binding pairs with ids 3, 1 and 2. They feed the TextBlock foreground, the TextBlock text and the Image source.

The problem is only readability. The names say nothing about what the objects do, and the numbering misleads. converter1 has _id 1 and drives Text, while converter2 has _id 3 and drives Foreground. The unnumbered converter has _id 2 and drives the image. Anyone changing one channel can easily edit the wrong pair. I'll name each local for its job.

The names: title_row and table_row for the grid rows. down_label and up_label, since they sit next to DownTexbox and UpTexbox. foreground_binding for the color_convert binding. For the template, foreground_converter/foreground_binding, text_converter/text_binding, and image_converter/image_binding. Each name follows the property it is set on. The existing _id values and the ordering of the SetValue calls stay as they are. I'm leaving converter in the first column method alone, because there is only one converter in that scope and the name is already clear.

Another option would be to fold the converter construction into a helper that takes the id. That changes structure, though, and I want a pure rename that can be reviewed at a glance. The converter/binding pairs also set _id after the converter has already been passed into the Binding. Keeping that order means behavior can't shift. Field names such as DownTexbox, UpTexbox and CheckBigBox, and the misspelled c_haeder, may be referenced elsewhere. I leave those alone.

The risky part is scope. foreground_binding is used in two separate methods, which is fine because they are separate scopes. Inside the template method I have to check that no new name collides with an existing local or parameter, and that every old use is rewritten. A leftover bd1 or converter would either fail to compile or, worse, bind to a different object if a name still exists. I'll also check that page_grid.RowDefinitions[0] still refers to the title row. It does, because indexing is independent of the variable name.

Nothing else should need to change, since these are all method locals. For verification, the project must still compile. A quick UI check should confirm that the title bar row is still 30 pixels. The two filter labels should still show their DDXX and DDSX resources in the same order. Non-time columns should keep their colored foreground. The special column should still show converted text, its foreground color and the small image. Any existing tests should pass unchanged.